The code that draws the dashed spokes in the pie chart's custom paint has redundant casts to double around the start and sweep angles. They are noise. They should go, and the spokes must still start at the same angle with the same even spacing.

The spoke drawing takes the starting angle from SubSliceVisualLayout.StartAngle plus 12.5. The step is SweepAngle divided by the point count of the first series. Both carry explicit (double) casts: one wraps the sum, and in the step one sits on SweepAngle and another on the point count. The designer sets StartAngle to -12.5, so it is probably already a floating-point type. Adding the literal 12.5 promotes the sum to double either way, which makes the outer cast redundant. The same holds for the cast on SweepAngle.

I keep the (double) cast on s.SeriesPoints.Count. That is the one cast that matters. If it were dropped and SweepAngle ever turned out to be an integer, the division would silently truncate. With the count cast, the division stays floating-point whatever type SweepAngle has. Nothing else needs to change. A check should confirm that the first spoke still lands at 0 degrees and that a 360-degree sweep over 5 points still gives 72-degree spacing.